When a dialog comes up during an unattended run and no scripted answer is queued, the host should fall back to OK, then No, then Cancel, or to Cancel alone if the same dialog comes back. Today that fallback only finds a button whose caption matches the exact casing, so a dialog with "Ok" or "CANCEL" gets no button picked and is just closed as cancelled. Scripted answers already ignore case. The fallback should treat captions the same way, so the intended button is actually clicked and the log reports it.

In the dialog answering code, a queued answer is matched against the buttons with a case-insensitive comparison on the caption with "&" stripped. The fallback, used when there is no answer, walks "OK", "No", "Cancel" (or only "Cancel" when `answeredBefore` shows the form was seen already) and compares with plain `==`. So a button captioned "Ok", "&Ok" or "CANCEL" is never found. `button` stays null, `form.DialogResult` is set to Cancel and the log says "answered: Cancel", even where an OK button existed. Two paths that should agree disagree only because the comparison was written out separately three times, with the "&" stripping repeated each time.

I'll pull the caption stripping into one small helper, `Caption`, and build a local `ButtonOf` lookup over `buttons` that does the case-insensitive match. Then the check that sends an unmatched answer to `AnswerWithFiles`, the explicit answer lookup, and the fallback chain (`Select(ButtonOf)`) all use one rule, and the log line uses `Caption` too. I could just swap `==` for `string.Equals(..., OrdinalIgnoreCase)` in the fallback, but then the three copies could drift apart again. A local function fits because it closes over `buttons` and nothing outside this method needs it.

Behaviour otherwise stays the same. The text box path still turns the answer into "OK", which is now found case-insensitively as before. When `buttons` is empty the lookup returns null and we still cancel. Order of preference is kept, since `FirstOrDefault(b => b != null)` takes the first name that resolves. `FirstOrDefault` still picks the first of several buttons with the same caption. A test should show a dialog whose buttons read "Ok" and "Cancel" with no answers queued, and check that OK is clicked and logged. Shown again, it should pick Cancel. A queued "ok" should still click "&OK".